If a player starts a level in GameScene with sound turned off and then turns sound back on during that same level, the sound effects stay silent. Swipes, arrows, portals, levers, barriers, recoil, level-complete stars and the fail sound are all missing until the scene is loaded again. Only the effect sounds are affected, and the player has no way to tell why they aren't working. Turning sound on mid-level should make the effects play right away, just as they do when the scene starts with sound already on.

In the GameScene branch of the SoundManager setup, every effect clip is loaded inside a check for soundIsEnable == 1. These are swipeSoundsArray, soundArrow, home, levelComplete, star1 to star3, portalIn, portalOut, soundLever, soundBarrier, soundLevelFail and soundRecoil. The existing comment already admits that these clips stay unset if sound was off when the scene woke. This setup runs once per scene load, so a player who enables sound partway through a level ends up with the flag on and every clip field unset. Any later attempt to play an effect has nothing to play.

I can see two ways to fix this. One is to load the clips lazily at the moment the setting is turned on, which would probably happen through CheckSoundEnable. That means repeating the whole list of paths, including the branch that chooses snow or sand recoil, in a second place. The two copies would drift apart over time. The other way is to drop the condition and always load the clips in GameScene. The cost is a small amount of extra memory and load time for players who keep sound off. These are short effect clips, so I think the simpler approach is worth that cost. The on/off decision then belongs only to the code that plays sounds.

The recoil choice stays as it is. Levels where int.Parse(GameManager.levelNumber) is below BoardManager.firstSandLevel get RecoilSnow, and levels at or above it get RecoilSand. I am only moving this block out of the conditional. I am not changing what it compares. The ComicsScene branch and the rest of the method stay untouched. I'll rewrite the comment so it says the clips load whatever the sound setting is, so that CheckSoundEnable can turn effects on later.

What I still need to verify: the playback paths should check soundIsEnable (or whatever CheckSoundEnable updates) before they play anything. Until now, a clip that was never loaded may have been silently acting as the "sound off" guard. If any play call relied on the clip being null instead of checking the flag, it would start making noise while sound is disabled. I'll look through the play sites for this. I also need CheckSoundEnable to actually update the state that those play sites read when the player changes the setting mid-scene.

To test this, start GameScene with sound disabled, enable it during the level, and confirm that a swipe, a portal, a lever, and the level-complete stars are all audible. Then do the reverse. Start with sound enabled, disable it, and confirm the effects go quiet. Also check one level on each side of firstSandLevel so that each recoil variant gets exercised.